The two routines that decode the timestamp in incoming wrench messages are hard to read and easy to break. Their local variables have misleading names: the word holding day and month is called an "angle" value, the month is called "seconds" in one place and "minute" in another, and the fields are passed to the DateTime constructor under the wrong names. The timestamps are correct today, but only because the mislabelled values happen to line up. I want both decoders to read plainly as hour/minute and day/month, with exactly the same dates produced as now.

Both parsers read two words from the message, at offset 3 and offset 5, and divide each by 100. The word at offset 3 holds the time: the integer part is the hour and the two fractional digits are the minutes. The word at offset 5 holds the date: the integer part is the day and the fractional digits are the month. In the first parser the offset-3 word is stored as angTemp and the offset-5 word as timeTemp. The fields pulled from them are then labelled hour, minute, seconds and day, and are passed to new DateTime as (year, minute, hour, day, seconds). When I trace it through, the month slot gets the fraction of the offset-5 word, the day slot gets its integer part, the hour slot gets the integer part of the offset-3 word, and the minute slot gets its fraction. That is correct, but only by accident of naming. The second parser names the time word properly, but it calls the date word angTemp and the month seconds.

Renaming the variables in place would leave the odd argument order, so I rename and reorder together. The offset-3 word becomes timeTemp and the offset-5 word becomes dateTemp. I derive hour, minute, day and month from them by the names they actually carry, and call new DateTime(year, month, day, hour, minute, 0) in both parsers. The year check also compares month against DateTime.Now.Month, where before it used minute or seconds. Each value still comes from the same bits as before, so behaviour does not change. I leave unitsType, counter, the torque handling and the angle count at message[16] alone.

The rollover rule stays as it is: a month later than the current one is read as last year. I am not touching the range checks either. Any validation of bad bytes belongs in a separate change, not in this rename.

A test should pin the decoded timestamp for a known message in both parsers. It should use a day above 12 and a month that differs from the hour and the minute, so that any swap of fields shows up. It should also cover the previous-year case, where the encoded month is after the current month. The expected DateTime must match what the current code produces for the same bytes.